The generated web service client raises none of its asynchronous completion events the way callers expect. Code that subscribes to events such as GetWeatherFromRSSCompleted, HaveAdCompleted, GetSubStatusCompleted or DebugCompleted and then calls the matching Async method does not get a working notification, so results and errors from background calls are lost. Every Async operation in this client should report back through its public, named Completed event. Subscribers should receive the typed result, or the error, cancellation flag and user state for void operations. The other service clients are being brought into line in the same way.

Today each On...OperationCompleted callback in this proxy, from OnGetWeatherFromRSSOperationCompleted through OnDebugOperationCompleted, checks and invokes a member with a short, unclear name: ee, ef, eg and so on up to eq. These are not the names callers use. A consumer subscribes to GetWeatherFromRSSCompleted, GetSoftwareFeeVisibleCompleted, UploadSubmissionCompleted and the rest, and the callbacks never look at those. So either the class does not build, or a subscription sits on the named event while the callback tests a different member, finds it null and drops the outcome. Either way the asynchronous path is broken. Because the doc comment says the result and any error are silently dropped when no handler is attached, a failed call here probably goes unnoticed.

The fix is to have each callback test and raise the public event that belongs to its operation. The pairs follow from the method names: GetWeatherFromRSS goes to GetWeatherFromRSSCompleted, HaveAd to HaveAdCompleted, CancelSubsmission to CancelSubsmissionCompleted (the misspelling stays, because it is the operation's public name), and Debug to DebugCompleted. This is the same shape as the other client, where gu through gx become UploadOneFileCompleted, UploadPartialFileCompleted and so on. It also matches the new EmailEEOFile callback, which already raises EmailEEOFileCompleted directly.

I considered keeping the short members and pointing the public events at them through custom add and remove accessors. That keeps two names for one thing, and the unclear names would still be the ones the code reads. Raising the named event directly is the standard shape for this kind of client, so I'll do that. The argument construction stays exactly as it is. Typed operations still wrap invokeArgs.Results, Error, Cancelled and UserState in their own ...CompletedEventArgs. Debug, which has no return value, still builds a plain AsyncCompletedEventArgs from the error, cancelled flag and user state. Only the member being tested and invoked changes.

For this to compile, every event has to exist on the class under exactly these names, typed with the matching delegate. The new delegates file supplies delegates like GetWeatherFromRSSCompletedEventHandler, and I still need to confirm that the declarations for this proxy's operations are present and correctly typed. Once nothing reads ee through eq, I should search for any remaining uses of them elsewhere and remove the declarations. I also need to check whether any caller attached to them directly rather than to the public events.

Edge cases stay the same. When no handler is attached, the callback still does nothing, so a call with no subscriber still loses its result. The mapping is one-to-one, and copying the pattern across thirteen callbacks makes it easy to pair a callback with the wrong event or args class. I'll check each pairing against its operation name, particularly GetDMFTaxFormUploadOrConsentFeeCost and GetSutaAutoSpec, whose names are long and similar.

A test should subscribe a handler to each named Completed event, trigger the matching Async call against a stub endpoint, and confirm the handler fires exactly once with the sender set to the proxy. It should check that the user state passed to the Async overload comes back unchanged. A call whose stub fails should deliver a non-null Error rather than being swallowed. For DebugCompleted, the test should confirm the args are a plain AsyncCompletedEventArgs. A further test should run an Async call with no subscriber and check that it completes without throwing.